The client code refers to entity actions and comparison operators by names that differ from file to file: Create, Add and Insert for new entities, Update for saves, and Eq or Equals for equality. It should use one consistent set of names so that every list and editor agrees on what happened to an entity.

In this list handler, the refresh switch branches on EntityAction.Create, Delete and Update. A created entity is added to the binding source if it has a view. A deleted one is removed when its index is known. An updated one is removed if it no longer has a view while still listed. Other forms in the client spell the same events as Add or Insert, and the editors raise actions under those varying names, so a handler can easily end up matching a name that no editor actually sends. Settling on ADD, DELETE and SAVE, and on Comparison.Equal, across the client removes that mismatch.

Here I only rename the case labels. The branch bodies stay as they are, so the behaviour for each action does not change. Every caller of UpdateWorkItems and every SaveComplete producer has to use the same names, and that includes the files not yet touched. A test should confirm that a save from an editor reaches the SAVE branch of this list, and that an add reaches the ADD branch.